Saving the A4 picture from the print window leaves the canvas without its strip lines. They are kept out of the picture, which is correct, but they never come back on screen. The user then has a preview with no cutting strips until the step is redrawn. After saving, the canvas should look exactly as it did before, with no extra lines added.

Today the picture code hides AccuratePosRect and WorkPosRect by setting their Visibility to Hidden. It then renders through a DrawingVisual and afterwards sets both rectangles back to Visible. The guide lines are handled differently. GuideLinesV and GuideLinesH are taken out of view.canvas.Children, each after a Contains check, and nothing puts them back. That is the whole cause. On the canvas the print window uses, DrawAll adds GuideLinesV as a child and ClearData removes it, so once it is removed the strips stay gone.

I will record whether each line was a child before removing it, and re-add only those in the same place where the rectangles are restored. I am not calling DrawAll there. It would rebuild the geometry from cuttingStep and size, which is more than needed, and it ties the picture code to the strip logic. Putting back exactly what was taken out handles both edge cases. Where no strips were drawn, nothing is added. GuideLinesH, which DrawAll never adds, should normally stay out. Re-adding appends the line as the last child, so its stacking order may change. GuideLinesV is not hit-testable, so that seems acceptable. CanvasEx now lives in Common.UIFrame.Control, so this file needs that using.

A test should save an image with a step set and check two things. GuideLinesV should be absent from the rendered picture and present in the canvas children afterwards. With no step set, the children should be unchanged.